The desktop update service has fallen out of step with the code around it and no longer builds. It checks manifest verification against result names the verifier does not use, and it calls the watchdog's "mark stopped" with an argument name that method does not take. The rollback note it writes before applying an update should record when the update was applied, under the field name the rest of the app expects. The service should build again and behave as before: it refuses bad manifests with a clear reason, and a quit for an update is not taken for a crash.

Right now, once `UpdateVerifier.Verify` returns, the code compares the result with `UpdateVerifyResult.Ok` and builds its refusal message from `UnknownKey`, `BadSignature` and `BadHash`. The verifier's result enum now uses `Valid`, `UnknownKeyId`, `BadSignature` and `Malformed`, so I'll map each message to the current name. The wording of each reason stays as it is, and so does the `_ => v.ToString()` fallback. The "recorded hash is not a hash at all" text goes with `Malformed`. I should still check in the verifier that `Malformed` is only returned for that case, because if it covers more, the message is too narrow. The rule stays strict: anything other than a valid result, or a null `signed`, is refused and logged.

Before the installer starts, the code calls `Watchdog.MarkStopped(AppPaths.ConfigDir, clean: true)`. The parameter is now named `stopped`, so I'll pass it by that name. I keep the named form so the boolean still reads clearly at the call site. The note in `update-rollback.json` stores the time as `startedAt`. I'll rename it to `appliedAt`, since the note is written as the update is applied. Whatever reads this file after restart probably looks for that name, and I still need to check that reader and any old notes left on disk.

I'll drop the `Renvivo.Licensing.Protection` import because nothing in this service uses it. I'll add `System.IO.Compression`, probably for handling a packaged update elsewhere in the file, and I should confirm that use. A test should check three things. Each verifier result gives its own logged reason. A manifest that is not valid is never staged. The rollback note holds `from`, `appliedAt` and `offer`.